The Enchant building in town opens its enchant popup, but the popup does nothing useful. It shows no gear, no price and no chance, and it cannot enchant anything. Players should be able to pick an equipped item (drill, O2 tank or defence item) and see it on a card with the price and success chance of its next step. They should be able to pay to enchant it and see success or failure. A refusal should appear when they cannot afford it. The enchanted bonus should then show on the item card and in the character stats.

Right now YMUIEnchantGradePopup only holds a ResultObject and turns it on in ShowResultEvent when the enchant animation fires through YMUIEnchantAniEvent. Nothing fills the popup. There is no item card, no price and no percent, and no request is ever sent. Picking the Enchant building therefore leads nowhere.

I'll have Initialize add a card from the global card prefab under a parent object and show the selected gear slot on it, starting with the drill. SelectEquipClick switches between slots 0 to 2 and hides any old result. The next step's price and chance come from the enchant grade table, keyed by the item's grade and its enchant count plus one. I take them from the data rather than hardcoding costs so every grade works. Two edge cases need handling. An empty slot shows a blank card, hides the buy object and puts "-" in the percent label. An item past its grade's last step shows "MAX". I'll keep the result display behind ShowResultEvent, so success or failure appears when the animation reaches it and not the moment the reply arrives. The popup needs SucceedObject and FailedObject for this, plus a remembered outcome.

Other pieces probably have to move with it, and I still need to check them. The server side must handle the enchant request, check and take the money, raise EnchantCount, and refuse with message 9019 when the money is short. The prefab needs its new fields wired up. The card's enchant and ability labels and the character info stats must include the enchant bonus.

The test starts with 300 money. It checks that the popup opens on the copper drill showing "100" and "100%". Two enchants then cost 100 and 200. After them the card reads "+1" then "+2", the next price reads "200" after the first step, and the ability shows 12. Under the accounts lock, the server state must hold EnchantCount 2 and money 0. Switching to the O2 tank and enchanting must bring up mini message 9019, "금액이 부족합니다.". Finally, the character info must show "] + 12[-]" for the enchanted drill.